The nested wrapper type SpecialBattle58.Pillar.StoneInfo declares native pointers for its class, constructor and accessors (config, position, isOpened), but nothing ever fills them in. They stay zero, so creating a StoneInfo from managed code or reading its config, position or isOpened fails instead of reaching the native implementation. The type's class pointer and method pointers need to be resolved from the runtime the first time the type is used, the same way other nested wrappers are. Then StoneInfo can be constructed and its native getters and setters called reliably.

Right now StoneInfo only declares its static readonly nint fields, such as NativeMethodInfoPtr_get_config_Public_get_ConfArtifactSpriteItem_0, NativeMethodInfoPtr_get_isOpened_Public_get_Boolean_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The property wrappers read through the native getter with il2cpp_runtime_invoke rather than by field offset, and they rely on those fields. No static constructor assigns them, and Il2CppClassPointerStore<StoneInfo>.NativeClassPtr is never set either. Every invoke therefore gets a zero method pointer, and allocation has no class to allocate.

I'm adding a static constructor to StoneInfo. It looks up the nested class with IL2CPP.GetIl2CppNestedType, passing the outer Pillar class pointer and the name "StoneInfo", and stores the result in the class pointer store. It then calls il2cpp_runtime_class_init so native static state is ready. After that it resolves each method with IL2CPP.GetIl2CppMethod by native name, return type and parameter type names: get_config, set_config with ConfArtifactSpriteItem, get_position returning UnityEngine.Vector3, get_isOpened returning System.Boolean, and .ctor. I'm using the static constructor and not lazy per-call lookups because it matches how the sibling nested types get the same fix, for example SpecialBattle58's __c__DisplayClass78_0 and UITownStorage's JingWeiHuman. The CLR also guarantees it runs once before the fields are first read. The file needs a using for UnhollowerBaseLib so that IL2CPP and Il2CppClassPointerStore resolve.

There are a few edge cases. The nested lookup depends on Pillar's class pointer already being populated. Reading Il2CppClassPointerStore<Pillar>.NativeClassPtr probably triggers Pillar's own initialization, but I want to confirm that order. The signature strings must match the native metadata exactly, or GetIl2CppMethod returns nothing useful. The set_isOpened pointer field also exists and still needs a look to decide how it should be resolved.

A test should construct a StoneInfo and check that the class pointer and each resolved method pointer are nonzero once the type is initialized. It should also read config, position and isOpened through the wrappers without a failure, and check that a config set through the setter comes back from the getter.